Tests that need data behind read-only routes each set up an ApiClient and build RequestOptions with the clientId header by hand before posting. This duplicated boilerplate is error-prone and hides the intent. Seeding a record should be a single, uniform call shared by the tests.

The configuration questions test currently creates an ApiClient on _server.BaseUrl. For each of "Serial number" and "Warranty" it builds RequestOptions with a ConfigurationTypeQuestionInfo, adds a parentId path parameter of "4" and a clientId header from Jobs.ClientId, then posts to the templated questions route. The vendor patch test repeats the same pattern for CatalogVendors. Both copies only exist to put a record in place before a read or a patch. I am adding a generic Jobs.Seed helper that takes the base URL, a path and the record, adds the clientId header, and posts.

The helper takes no path parameters, so callers write the literal path, here "/configurations/types/4/questions". That keeps the signature small and still reaches the same route. I still need to check that the server handles the literal path the same way it handles the templated one with parentId filled in. A new ApiClient per call is acceptable for a handful of seeds. The test has to keep asserting that both names come back, in order, from GetConfigurationsTypesByParentIdQuestionsInfo(4, Jobs.ClientId).